When the upload client cannot reach any endpoint during initialization, or when a file to upload does not exist, it raises an error event but then carries on as if nothing happened. That leads to follow-on failures and can leave the client stuck in a busy state. After reporting these errors, it should stop cleanly.

In the initialization path, if no endpoint can be reached, the code raises an error with an InvalidOperationException whose message is "Initialization failed: can not connect to any of the provided endpoints." Execution then falls through to building an STPStartInfo and setting up the thread pool anyway. The upload path has the same flaw. When the local file is missing, it reports a FileNotFoundException through OnFileUploadError and then goes on to read file.Length to compute chunksLeft. That will probably throw, because the file does not exist.

The smallest fix is to exit right after each error report. Initialization returns with nothing, which skips the pool setup. The upload method returns null. Before that, it resets State to ClientState.Idle, because the client has probably already been marked busy at that point, and without the reset it would stay in that state and refuse later uploads. Callers of the upload method should be checked to confirm they can handle a null return.

Tests should check three things. An unreachable-endpoint init raises exactly one error and does not start the pool. A missing file raises one error, returns null, and leaves State as Idle. A later upload of a valid file then succeeds.